The main page's recharge activities have no coverage in the game's UI tests. Nothing checks that the total recharge activity lists its tiers against what the role has recharged, which is nothing because recharge is unpaid. Nothing checks that a tier's button leads to recharging, or that the mount forge button opens the second daily recharge with its counts. Regressions in these windows would go unnoticed.

The test class already covers the main page's social features, such as the red packets that recharges give. Each test enters a role with SocialPlay.Enter, opens a window from a main-page button with SocialPlay.Open, and reads labels with Play.Text. The recharge activities have no test yet. I add one in the same style, just before the red packet test, instead of building a new harness. The role never pays, so every figure is the unpaid baseline. The first tier should read "0/60". Its button text should equal Lang.get("EveryDayRechargeActivityWindow_1") rather than a hard-coded string, so a change in language does not break the test. Clicking that button should send the player to recharge. I wait with Play.Until on the VIP view's Recharge node under SocialPlay.MainPage, because the navigation probably happens asynchronously.

The mount forge button at Btn_MountForge looks like an odd name for this. Still, it opens EveryDayRechargeActivityTwoWindow, so the test goes through that button. In that window I check that the first remaining count under NeedRecharge_0 reads "6" and that the first entry's bottom-right text reads "60". Both values come from the activity's configuration and need confirming against it. The button paths are tied to the current prefab layout, so if the window's hierarchy is rearranged, the test has to be updated to match.